The focus settings saved with an experiment do not record three choices the acquisition needs. The first is whether the laser autofocus is used at all. The second is whether a field that has already been autofocused gets refocused every time the field changes. The third is whether software focus runs at every timepoint across all wells. These choices are currently lost when a protocol is saved and reloaded. They should round-trip through the protocol XML, and files written before these choices existed must still load, with each choice treated as off.

Right now `FocusSetting` holds `IsSoftFocusEnabled`, an `SFParameter`, a `LaserAFType`, the image-focus range and slice count, and a `PredictionAFParameter`. `GetInstance` reads `IsSoftFocusEnabled` with a hard cast, so that attribute is required. It treats `ImageFocusRange` and `ImageFocusSlices` as optional and falls back to the `Default_` constants. `PredictionAFParameter` is also optional and gets a new instance when the element is missing. The summary comment still says every attribute is required, which is already inaccurate. There is no way to express whether laser AF is used, whether AF repeats on every field change, or whether soft focus repeats every timepoint. Whatever code decides those behaviours cannot get the answer from the saved setting.

I am adding three bool properties: `IsUseAF`, `IsAutoFocusEnabled` and `IsSoftFocusRunEveryTimepoint`. They follow the pattern of the other optional attributes. On read, each is cast as `(bool?)` and falls back to `?? false`, so protocols written before these fields existed still parse and get "off". I could copy the hard `(bool)` cast used for `IsSoftFocusEnabled`, but that would throw on every existing file. A default of false keeps old protocols behaving as they do today, at least as far as that behaviour was implicit. Whether false really matches the old implicit behaviour for laser AF probably needs a look at the acquisition code that consumes these settings. On write, I emit all three next to `IsSoftFocusEnabled`, so a new save always contains them. The doc comment on `GetInstance` changes to say these and other added items may be omitted.

Other parts of the code probably need to follow. The UI or view model that edits focus settings should bind to the new properties. The acquisition sequence should read them instead of whatever it assumes now. `Clone` or copy logic, if `FocusSetting` has any, should carry the three values. An XSD or schema definition for this namespace, if one exists, needs the new optional attributes, or validation will reject newly saved files. The related `SFParameter`, `ObjectiveLens` and teaching-parameter classes are gaining optional fields in the same style, so I am keeping the convention consistent across them.

Tests should pin down four cases. Parsing an element without any of the three attributes yields false for all of them and does not throw. Parsing an element where each is set to true yields true. A round trip through the write method and back through `GetInstance` preserves every combination of the three values. Existing required behaviour is unchanged, so a missing `IsSoftFocusEnabled` still fails as before.